The cup-spawning and background-slide code in AchievementUnlockedAnimation is hard to read. It uses generic local names like gameObject, component, num and num2–num4, and keeps single-use values in throwaway locals. Worse, the local gameObject in InstantiateCup shadows the MonoBehaviour's own gameObject property, which invites mistakes. I want InstantiateCup and Start tidied so the intent is clear from reading them, with the animation looking and behaving exactly as it does now: same spawn range, same forces, same tween timing.

Right now InstantiateCup clones cupPrefab under base.transform into a local called gameObject, which shadows the component's inherited gameObject property. It offsets the clone by a random X between 0 and 600, moves it to sibling index 0, and pushes its Rigidbody2D with AddForceAtPosition. The force is a direction with a random X in ±0.25 and Y of 1, scaled by 15000. It is applied at a point with a random Y in ±0.5, in ForceMode2D.Force. Every tuning value sits in its own num-style local that is used exactly once. Start does the same with 113 as the tween's "to" value.

I'll rename the instance to cup and the body to body, and put the literals straight into the calls. For the negative bounds I'll write -0.25f and -0.5f instead of the "0f - num" form. I considered promoting the values to named constants or serialized fields. That would add new members, and it's more than this cleanup needs, since each value has one use and reads clearly at its call site. Inlining keeps the change local.

Behaviour has to stay identical. The UnityEngine.Random.Range float overload is inclusive on both ends, so the ranges keep the same bounds. Calls that draw random numbers must keep their order, because a seeded sequence would otherwise shift. Inlining leaves the draws in the order they run now: X offset, then force direction, then application point. The Start body's own gameObject local is a separate scope, so I leave it alone. There's nothing else to update. A check would mainly confirm that the cups still spawn and fly the same way and that the background tween still reaches 113 in 0.75 seconds.